The voucher user editor only works for editing an existing user. When it is opened to create a new one, entering a name and saving does nothing useful: no user is created, and the save probably fails because there is no user object to fill in. The editor should create a new voucher user on the server when it is not in edit mode, giving the same success and failure feedback and the same close behaviour as an edit.

Today the save handler checks that tbName has text and then writes the name straight into this.mVoucherUser before calling SaveVoucher. When the editor is opened to add a user, that field is probably unset, so the assignment can throw. SaveVoucher also only acts when EditMode is PopMode.Edit: it adds the voucherUser_id segment, PUTs to "/user/{voucherUser_id}", and handles the result on the dispatcher. Any other mode builds the request with the name parameter and then sends nothing. The busy indicator is probably never cleared in that path either, since only the edit branch resets IsBusy.

I plan to create a fresh MVoucherUser in the save handler when mVoucherUser is null. In SaveVoucher I will declare a single IResult<MVoucherUser> result. The edit branch keeps the PUT, and an else branch POSTs to "/user" without an id. The dispatcher block then moves below both branches so they share one result path. This is better than copying the whole Invoke block into a second branch, because the busy reset, the success message, the close with true, and the failure logging stay in one place. The messages still talk about changing an address ("修改地址成功", "修改未完成"), which reads oddly for a create. I'm leaving that text as it is for now.

A test should check that add mode issues a POST to "/user" carrying the name and that edit mode still issues a PUT with the id. It should also confirm that in both modes the busy indicator clears, the form closes on success, and a failure shows r.msg.